On the nodal display page, the documents panel's maximise and restore icons are broken. The output starts with the node ID and a closing quote but no opening anchor tag, so the page shows stray text like `16">`. Clicking the icons also does not go to the maximised document view or back. Both icons should be working links.

The documents control writes the icon markup in two branches. The maximised branch writes the resource slice at 2299. The normal branch writes the slice at 2636. Both branches then write NodalID, followed by a literal that closes an href attribute and the tag. The comment says NodalID "goes straight into the link markup", but nothing ever opens that anchor. The ID and the trailing `">` end up as loose text, and the image is not wrapped in a working link. The simplest fix that follows the existing structure is to write the opening markup just before NodalID in each branch. In the normal view, that is a cell and an anchor to MaxNodalDoc.aspx with FEV=DOC and the node ID, with the ampersand written as `&amp;`. In the maximised view, it is an anchor back to NodalDisplay.aspx. I prefer this over editing the resource slices, because the offsets and lengths are fixed numbers. Whether the 2636 slice already emits a `<td>` still needs a look, so that I don't open the cell twice.

The test should drive a real browser as Author. It opens NodalDisplay for a new node and clicks DataMaxImage, then asserts that the URL ends in the MaxNodalDoc path with FEV=DOC and the node. Next it clicks the "Click to restore" image and asserts that the URL is back on NodalDisplay. It should also assert that the visible text does not contain the stray `16">` and that the browser reports no errors.